Looking up a string's attributes throws when the key exists in a bundle but has no default attributes; it should just return nothing. Separately, a token made without a count can't be told apart from one given an explicit count of -1, so negative counts get mishandled.

In the attributes lookup I guard with Exists(bundleName, stringKey) and then index defaultAttributes[stringKey] directly. Exists probably checks the strings dictionary rather than defaultAttributes, and plenty of keys have text but no attributes, so the indexer throws KeyNotFoundException. Switching to TryGetValue on defaultAttributes gives null on a miss, which is what callers already get for a missing key. A test should ask for the attributes of a key that has text but no entry in defaultAttributes and expect null rather than an exception.

TK defaults count to -1, and ILocalizer documents -1 as "no count passed". But -1 is a real count a caller can pass. I am moving the sentinel to kNoCount, which is int.MinValue, in TK and in the ILocalizer declarations of CreateToken and TK. I am also changing the default of token on ILocalizerContext. C# binds an optional argument's default from the static type at the call site, so all these defaults have to agree, or a call through the interface would pass a different value than a call on the class. LocalizerToken.count should start at the same sentinel. Anything that still tests for count == -1 needs a look. A test should show that TK called without a count and TK called with -1 produce different tokens.